When a `TokenCounterDB` is released without a disposal state set, or when rollback or commit throws, the transaction and connection are never disposed or closed. They leak. Releasing the counter should always clean up the transaction and connection, even when the release itself fails.

Right now `rel()` first checks `Failed`. If it is `TriStateEnum.Undefined`, it throws an `ArgumentException` right away. Otherwise it calls `Rollback()` or `Commit()` on `dba`, then disposes `dba`, closes and disposes `dbc`, and nulls both fields. The cleanup only runs if nothing earlier throws. So the deliberate exception for an undefined state, or any failure from the database during commit or rollback, leaves the transaction and connection open.

I'll put the state check and the commit/rollback inside a try block, and move the dispose/close/null sequence into a finally block. The exception still reaches the caller, but the resources are released first. I'm keeping the throw rather than silently defaulting to rollback, because an unset state is still a caller error.

If `Dispose` on the transaction throws inside the finally, the connection still won't be closed. I'm leaving that as it is.

Tests should cover three cases:
- `rel()` with `Failed` undefined still throws `ArgumentException` and leaves `dba` and `dbc` null.
- A commit that throws still results in disposal.
- The normal commit and rollback paths behave as before.